In the reserve-slot code of EventFacilityUI, the local variable holding the chosen crop animation clip name is called just `str`, which says nothing about its purpose. It should be renamed so the code reads clearly, with no change in behaviour.

When an item is added to the reserve list, the code places an effect under the matching reserve frame. It then picks "ReserveCropAnimation" if itemList.Count is 1 and "ReserveCropChildAnimation" otherwise. That string is stored in a local named `str` and passed to Play on the Animation component of m_ReserveItemList[itemList.Count - 1]. The name `str` only says the type. A reader has to trace the ternary to see that it is an animation clip name. I'll rename it to `animationName`, which says what it holds.

I'm not restructuring anything, for example inlining the ternary into Play or pulling the clip names into constants. The aim is readability with the smallest possible edit. The variable is local to this block and used only in the Play call right after it, so no other code is affected. The condition, the indices and both clip names stay as they are. Nothing new needs testing beyond confirming it still compiles and the same clip plays for the first and later reserve slots.